Every LogGrupo method carries the same unreadable name, and callers tell them apart only by argument types. This makes it hard to see whether a call sets the connection, sets the thread id, or writes a log entry. The methods should have descriptive names so call sites read clearly, with behaviour left as it is.

In this routine, the constructor builds a LogGrupo and makes two calls with the same odd name, one passing _conexao and one passing Thread.CurrentThread.ManagedThreadId. Later a third call with that name records a message with 1, 0 and SolutionCodes.None. Only overload resolution tells them apart. Other callers are in the same position, because they also set the group (ExecutionGroup) and the table (TransferTables) through that name. I am giving each overload a name that says what it does: DefinirConexao, DefinirIdThread, DefinirGrupo, DefinirTabela and GravarLog.

Because this is a rename, I update every call site across the project in the same step, including null-conditional calls such as MessageLog?. and chained accessors such as 꼲(). Arguments and their order stay exactly as they are. The other odd names on Auxiliar, StatusGrupo and tarefa are out of scope and keep their current names. The test is simply that the solution builds and that log rows still carry the same connection, thread id, group, table and counters.